When legacy HR defect inspection settings with several keyed entries are migrated, every entry's legacy radii end up applied to a single object, so the last key's values overwrite the rest. Each keyed entry should instead have its own legacy sizes converted, so that per-key settings survive migration intact.

Right now HandleObsoleteSettings on the keyed collection loops over src.Keys and calls the single-entry overload on this instance with each src[key]. So every entry's legacy sizes get migrated into the one receiving object, in key order, and the last key's radii win. The entries in the collection are never converted themselves. The doc comment even describes that behaviour, so it has to change too. The fix is to treat each entry as both source and target: take src[key] and call HandleObsoleteSettings on that entry, passing the entry itself. That way each one converts its own values in place.

The old code relied on the overload to skip null entries. Now that I call a method on the entry, I need the null-conditional, so null entries are still skipped and don't throw. A test should build a collection with two keys that have different legacy radii, run the migration, and check that each entry keeps its own converted values. A null entry in the collection should not cause an error.